The clock-bearing toggle on this tool window keys its switch as "30.Use.Clock.Bearing". Other parts of the application probably refer to this setting as "30.Use.Clock.BearingFrom". Because the names differ, turning clock bearings on or off elsewhere may not reach this form. The bearing label should then pick up the "(Clock)" suffix consistently.

The form handles the switch under one name in four places. LoadSwitches calls UpdateSwitch on it. The switch-handling code has a case that rebuilds labelBearing's text from the resource string. The radiation branch checks GetSwitch on the same key to choose between "Radiation (Clock)" and "Radiation", and the other branch checks it again to choose between the label text with and without " (Clock)". All four use "30.Use.Clock.Bearing". If the rest of the project keys this setting as "30.Use.Clock.BearingFrom", which I still need to confirm against the command router tests and the switch definitions, then this form never matches it and the label never shows clock mode. I won't add an alias to accept both names, because that would leave two names for one setting.

I'll rename the key in all four places together. A partial rename would let the case label and the GetSwitch lookups disagree, and the radiation text would go out of sync. The colour logic stays as it is: red for radiation and black otherwise. A test should toggle "30.Use.Clock.BearingFrom" and check that labelBearing gains and loses " (Clock)", both with and without radiation. I also need to search for any other users of the old string.